The horizontal-pipe diameter box and the float check accept text with more than one decimal point, such as "1..5" or "3...". These should be rejected as invalid numbers. Entries with at most one point must keep working, so that bad diameters never reach the schedule lookup or Save.

Both patterns put the point group behind a lazy star, `(\.)*?`. Since the pattern is anchored at both ends, the lazy quantifier still grows until the whole string matches. That means any run of points is accepted. In HordPipeDiameterTextBox_KeyUp, a value like "2..5" passes the pattern. In isStrFloat, "1...2" returns true even though it is not a usable number. The comment in KeyUp even says runs of points are accepted. The fix is to make the point optional, `(\.)?`, so zero or one point is allowed. I'll update the comment to say that only a lone point gets through besides the empty string.

The rest of each pattern stays as it is. KeyUp still allows empty digit groups, so "", "." and "5." still match, and the code below filters "" and ".". isStrFloat still needs a trailing digit. Tests should check that "1..5" and ".." fail both checks, and that "1.5", ".5" and "15" still pass. "5." should still match in KeyUp but fail isStrFloat.